InitGame is hard to read in a few places. In the ball-reset loop, the BallModel fetched from each ball goes into a variable called `aa`. In the turn-setup code, the player's own title panel ("MyData") is held in a variable called `nine`. The cue-aiming call also adds a redundant `as Transform` cast to the result of FindChild. These names and casts make readers stop and wonder what they mean. Please tidy them up so the code says what it is doing. Game behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the reset loop clears each ball's BallTrigger state and then fetches the BallModel from the Ball component into a local called `aa`. It zeroes the model's lineDirection, angularHorizontal, angularVertical and angularSpeed, and moves the ball back to its initX/initY/initZ. The logic is fine, but `aa` tells a reader nothing. Further down, the turn-setup code finds "MyData" under Match_Title and stores it in `nine`. It then toggles that panel's TimeProgress child depending on whether changeUserCode equals the local player's uid, and sets playerType to Batter or Match. `nine` looks like a typo for "mine", and it suggests some link to nine-ball that does not exist. It is simply the current player's own data panel.

I'll rename `aa` to `ballModel` and `nine` to `mine`. Each is a local used only in the few lines around it, so the renames stay contained. I considered inlining the GetComponent call at every use, which is how some neighbouring code handles similar cases. I'm keeping the local instead: calling GetComponent seven times would be noisier and repeat the same lookup. Naming the variable after its type matches how BallModel is passed around elsewhere in the project, for example in Formula.

The `as Transform` after FindChild is a no-op, because FindChild already returns a Transform and LookAt takes one. Dropping it changes nothing at runtime. If "CenterPoint" is missing, the argument is null with or without the cast, so behaviour in that case is also the same. The rotation fix-up after LookAt, which subtracts 90 degrees from the y Euler angle, stays as it is.

This cleanup runs alongside similar tidy-ups in other scripts, such as removing redundant casts and single-use locals and replacing magic numbers. None of them should change what a shot or a reset does. There is no new behaviour to test. What needs pinning down is the existing behaviour: after a reset every ball sits at its init position with zero line and angular motion, and TimeProgress is visible only on the turn holder's side. A play-through of a reset and a turn change should confirm it, and the project should compile cleanly.